The shared base classes give their most-used members names that say nothing. Inside every animal state, the animal that owns the state is reached through `Prop_0`. Every singleton manager (camera, game manager, UI manager, pool manager and others) is also reached through `Prop_0`. So in the attack state, `this.Prop_0` and `SingletonUnity<PlayerCamera>.Prop_0` look alike but mean unrelated things, and the attack logic is hard to read and review.

I want these accessors to have descriptive names everywhere they are used, including the attack state, with no change in gameplay behaviour.

In the attack state, every reference to the animal goes through `this.Prop_0`, which the constructor assigns from the `Animal` argument. `Enter`, `KillHit`, `AttackFailure`, `ReturnAnimaSpeed` and `Update` all read it. Every manager is reached the same way: `SingletonUnity<PlayerCamera>.Prop_0`, `SingletonDontDestoryUnity<GameManger>.Prop_0`, `SingletonUnity<GameInUIManager>.Prop_0`, `SingletonUnity<GameHelperManager>.Prop_0` and `SingletonUnity<PoolManager>.Prop_0`. One line in `Enter` mixes the two meanings. It calls `LookAtAnimalPart` on the camera singleton's `Prop_0` and passes `Prop_0.HeadTransform.position`, which belongs to the animal. A reader has to stop and work out which `Prop_0` is which. That ambiguity is the whole problem; the logic itself is fine.

The fix is to give each accessor a name that states its role. The state's owning object becomes `Owner` on `FSMState<T>`, and the singleton accessor becomes `Instance` on the singleton bases. I prefer a straight rename at the declaration plus every call site over adding new properties that forward to the old ones. Keeping both names would leave two spellings for the same thing, and the confusing one would keep spreading. A rename also means the compiler finds every use I miss.

Other base members deserve the same treatment, and I'll rename them in the same pass:
- The singleton "has it been created" flag, `Boolean_0`, becomes `IsCreated`. `GameInAttackControl` checks it before subscribing to and unsubscribing from `action_0`.
- The `ListedUnity<Node>.List_0` collection that `AttackRun` walks becomes `List`.
- The `PlayerDataManager` shake values read in `PlayerCamera.InitShadke` become `ShakeAmplitudeX`, `ShakeAmplitudeY`, `ShakeFrequencyX` and `ShakeFrequencyY`.

Plenty of other unclear names stay as they are for now, such as `Boolean_7`, `Vector3_1`, `AnimalData_0`, `Player_0` and `LevelManager_0`. I'm keeping this change focused on the base-class accessors so it stays mechanical and easy to verify.

Behaviour has to be identical, and the attack state's arithmetic shows what to preserve:
- In `Update`, the descent speed is the attack clip span divided by the hang time, doubled for the Drink prop and multiplied by `NumButton`. In the tutorial, the speed is frozen at 0 instead.
- `ReturnAnimaSpeed` uses `NumButton - 1` and keeps speed 1 when that product is not positive.
- The descent is interpolated with `Mathf.Clamp01`.
- `AttackFailure` reads the `"attackCamera_" + resName` clip length for the lost-level delay.

None of these should change, and only the receiver expressions get renamed. The string-built animation name keeps the same value; only the `Prop_0` it reads `resName` through gets renamed.

The main risk is string-based access to the old names: reflection, `SendMessage`-style calls, or editor scripts that look up a member called `Prop_0`. Those need a project-wide search before I'm confident. Unity does not serialize properties, so scene and prefab data probably won't be affected, but I still want to confirm that `Owner` and `Instance` are properties and not serialized fields.

Other files have to change together, because the base-class rename breaks every user at once: `AttackRun`, `GameInAttackControl`, `PlayerCamera`, and every other state and singleton consumer. The plain `Singleton<PerformanceManager>` base needs the same rename, since `PlayerCamera` calls it too.

For verification, a clean build is the first gate. Beyond that, a test should construct an `Attack` with an animal and assert that `Owner` is that same instance. Another should check that `ReturnAnimaSpeed` gives the same speed for a known hang time and button count as before. Finally, `GameInAttackControl` should still subscribe to and unsubscribe from the UI manager's state event only when the manager exists.